The d112 insured-person controls each turn tax-exemption type rows into combo-box items in their own way, through differently named conversion helpers. In this v2.30 control the file also imports many namespaces it probably no longer needs, such as reports, contracts, web services and field checks. I want the exemption-type list filled the same way in every version of the control, with only the imports the file really uses. The combo must still show the same entries and start on the first one. This keeps the controls consistent and easier to maintain.

Right now the v2.30 control fills `ddlTipScutireImpozit` by calling `ToListItem()` on each `NomTipScutireImpozitRow` from `NomTipScutireImpozitManager().GetAll()`. The v2.25 control does the same job with `CtoListItem()`, and the v2.21 control uses a private `ToScutireListItem`. These are three names for one mapping. All three controls are being aligned, so I'll build the item directly as `new ListItemRow<int>(t.Text, t.Value)` in each one. The mapping is then visible where it is used and doesn't rely on a per-version helper. I still need to check that the argument order, text first and value second, matches what the old helpers produced. If it is swapped, the combo would show numbers, or the stored value would be wrong.

I'm not touching the rest of the load logic. The other lookups are still set to `SelectedIndex = -1`, and the comment says this list defaults to its first entry when the table has rows. That default has to keep holding whenever the table has at least one row. Any leftover helper overloads should probably be removed once no caller remains, but I need to search the project before doing that.

In the same file I'm dropping imports that look unused: `WinSalUtils.Reports`, the contracts and personal data mappers, the reports and responses namespaces, `WebServices`, `VerifField` and `Compute.Reporting.d_112`. After that the project needs a clean build, so that nothing else in the partial class relied on one of them. A test should check that the combo holds the same text and value pairs, in the same order, as `GetAll()` returns. It should also check that the first entry is selected after load, and that saving still writes the chosen value.